File sizes in FileDetail are held in an int, so any file over about 2 GB cannot be represented and its reported size overflows or fails to parse. Listings and transfers involving large files need correct sizes, so the size must hold values beyond the int range.

FileDetail stores Size as an int, and both constructors that take a size accept an int. A comment on the property already admits that this caps sizes at roughly 2 GB. FTP servers routinely host files larger than that, so any listing entry for such a file either overflows or has to be rejected before it reaches FileDetail. The fix is to widen the type to long, both on the property and on the two constructor parameters. I am not clamping or using a double instead: a long carries byte counts exactly, and it matches what .NET file APIs use. Once the type is widened, the comment no longer applies and goes.

Callers are the real work. Whatever parses listing lines probably uses int.Parse or an int variable for the size, and that needs to become long.Parse. Code that reads Size into an int also needs a look, since it will stop compiling or will need an explicit cast. A test should build a FileDetail from a listing entry whose size is above the int maximum and check that Size keeps the exact value.